Extracting a phone number from a SIP URI returns the wrong value when the URI has parameters after the host. For example, "sip:(555)1234@example.com;transport=tcp" does not come back as just "(555)1234". The user part should stop at whichever separator comes first, so that contacts show and dial the correct number.

The current code finds the end of the user part by looking for the first ';' and only falls back to '@' when there is no ';' at all. That works for "sip:123@host" and for a user part that carries its own parameters before '@'. It breaks for the common case where ';' comes only after the host, as in ";transport=tcp" or ";user=phone". There the end lands on the later ';', so the host is pulled into the "user".

The fix is to end at whichever of ';' or '@' appears first, using IndexOfAny rather than two ordered lookups. This covers every case the old rule got right, because a ';' inside the user part still comes before '@'. The tel: fallback still applies when neither character is present, so "tel:+4412" still yields "+4412", and non-SIP schemes still return empty. I will add a test for "sip:(555)1234@example.com;transport=tcp" expecting "(555)1234". I will keep the existing tel, %2B-escaped, plain-alias and http cases passing.